The DAL holds each instance's connection-and-session object in a field whose name says nothing about what it is. That field is used everywhere: to get the Oracle connection, start transactions, read error messages, pass to library and upload calls, and kill the session afterwards. Because its purpose can't be told from its name, these paths are hard to read and review. We want the field to have a clear, descriptive name, used the same way across every DAL file, with no change to what any routine does at runtime.

In this file every stored-procedure routine creates an OracleCommand and sets its Connection by walking a chain: this.c9f91649760cd720e926cdcac8e662abe, then c2772e8c47c35c1b087d4aec941f553a8, then cb4c2e49d99991bd941af79c0ce3d649d, and finally gcConn. Its Transaction comes from c92c5c53dbbb01701c457020b166238ea on the same owning instance. The comment at the top explains the reason: every routine shares that instance's single connection and transaction. The last object in the chain is the one that carries gcConn, and elsewhere it also carries gcErrormessage, gcOracledmpdir, gcFirmnumber, Ld_Datatable and getsetupparameters. It is also what gets passed to DBConnection.Kill and DBConnection.Initconnection.

The cause of the problem is only the name. Nothing about cb4c2e49d99991bd941af79c0ce3d649d tells a reader that it is the initialised connection object. Yet nearly every data-access method depends on it, and the name carries no meaning. I plan to rename it to m_DALInitconnection, which says what the object is. The field is probably declared once on a shared base class of the DAL types. I still need to confirm where it is declared, so the declaration and every use change together.

I am doing a plain rename rather than adding a property that wraps the old field. A wrapper would leave two names for one thing, and the opaque one would keep showing up in new code. I am also leaving the intermediate links alone, c9f91649… and c2772e8c…, along with the transaction field c92c5c53…. Renaming them too would make the change bigger than the one thing I am fixing. In this file, only the last segment before gcConn changes. The owner chain, the Transaction assignment, the CommandType and the StringTable lookups for CommandText all stay exactly as they are.

Because this is a rename of a member that is reached across many files, the compiler is my main check. Any use I miss fails the build, so nothing can silently point at a different object. The other DAL files show the same pattern. They use it to begin transactions, call library.getBranchmaster and getProductmaster, upload through Serverfileupload, and build the UTL_FILE cleanup text from gcOracledmpdir. Each of those is a direct reference to be updated. I still need to search for the old name in places the compiler won't catch: reflection, string-based lookups, serialisation, and comments. A stale reference there would fail only at runtime.

The edge cases are mostly about identity. The renamed member has to remain the same object instance, so that commands in this file still run on the connection where the owner's transaction was opened. The existing comment warns that if the transaction is not open on that connection, the error lands in the catch block and is only logged. Pointing the rename at a different or newly created connection would make exactly that failure happen, with nothing thrown. So I will make sure the declaration keeps its type, its initialisation and its visibility unchanged.

A test should pin down that behaviour stays the same. The clearest check is to run one of these stored-procedure routines inside an owner transaction and confirm that its work commits or rolls back along with the owner's transaction. That proves the command still uses the shared connection. For the other files, a test that triggers an error through gcErrormessage should show the same exception text as before. A path that calls DBConnection.Kill should still end the session.